The versioning code that records minor-version details for bilingual exports, document updates and pre-translation refers to option and type names that are out of step with the detail types it fills in. Those types now use a different, more consistent set of names for the bilingual export kinds and for the two-column RTF, table DOCX, bilingual RTF, XLIFF and pre-translate options. This code needs to use the current names so the project builds again. Every export or pre-translate setting must still end up recorded under the same option as before, with no change in behaviour.

This file turns user-facing export and pre-translate settings into minor-version detail records. For a two-column RTF export it starts a fresh `MinorVersionDetailsBilingExport` with the two-column RTF type and ORs one `TwoColumnRtfOptions` bit into `TwoColumpRtfProperties` for each true setting. The table DOCX path does the same through a switch that returns, for each `TableDocxOptions` member, whether its setting is on, and returns false by default. The bilingual RTF, XLIFF and pre-translate builders work the same way with their own flag enums. Today the code names these members `Monolingual`, `TwoColumnRTF`, `XLIFF`, `EachDocumentToSeparateFile`, `ExportComment`, `SuppressContext`, `UnambiguousOnly`, `UseMT` and so on.

The detail types are getting a new naming scheme. Examples are `TwoColRtf`, `Xliff`, `CommentColumn`, `StatusColumn`, `TwoTargetColumns`, `ContainsLocked`, `IncludeSkeletons`, `ExportMajorVersionHistory`, `OnlyUnambiguous` and `UseMachineTranslation`. This file has to follow those names or it will not compile. The work is a straight rename at each use. The conditions that decide whether a bit is set stay exactly as they are. That includes the rule that the separate-files flag needs `multipleDocs` and the matching "export all to single" option turned off, for both RTF and DOCX. The DOCX switch also keeps its `default: return false`.

I could add the old names back as aliases on the enums, or mark them obsolete and move callers over gradually. That would leave two names for the same bit and make the flag definitions harder to read. The callers are few and well defined, so I would rather update them directly. I also considered replacing the chains of ifs with a lookup table. That would be a structural change mixed into a rename, so I am leaving it for later.

A few of the new names read differently from the old ones, so I need to check they are the same members with the same values. `EmptyTranslations` becomes `EmptySegmentsWithMarkup`, `SuppressContext` becomes `ContextAs100`, and `MutipleDocuments` stands in for `EachDocumentToSeparateFile`. The single-file builder's type changes from `Monolingual` to `Mbd`, and it is unclear what `Mbd` stands for. I need to confirm it is the same enum value, not a different export kind. If these records are stored or serialized as numbers, every renamed member must keep its numeric value. Otherwise previously saved version histories would decode into the wrong flags. I want to confirm that in the enum definitions before moving on. The misspelled property name `TwoColumpRtfProperties` is out of scope here. I am not renaming it.

Besides the enum definitions themselves, anything else that reads or writes these members will need the same renames. That probably includes code that displays version details, any serialization mapping, and existing tests. I will search the project for each old name so nothing is left behind.

A test should build records from each builder with every setting off, each setting on alone, and all settings on. It should assert that exactly the expected flag, under its new name, is set each time. For RTF and DOCX it should cover the separate-files case: several documents with the single-file option off sets the flag, and one document or the single-file option on does not. It should check the bilingual type chosen for each document-update options class, including the unmatched case. If the values are persisted, it should also check that each renamed member keeps its old numeric value.